The account connection code does not build for the runtime the launcher targets, because it relies on APIs that runtime probably lacks. Sign-in has to keep working there as it does now. The TLS handshake must stay limited to TLS 1.2 and 1.3 and bounded by the connect timeout. Replies with a bad trailing checksum must still be refused.

Two spots in the connection depend on newer APIs. The TLS handshake uses the `SslClientAuthenticationOptions` overload of `AuthenticateAsClientAsync`, which passes the cancellation token straight in. The reply check slices the frame with `reply[..length]`, an array range that needs compiler and runtime support. I plan to call the older overload that takes the host, no client certificates, the TLS 1.2/1.3 flags, and revocation checking off. That overload has no token parameter, so I bound it with `.WaitAsync(timeout.Token)`. Whether `WaitAsync` exists on this target, or needs a helper elsewhere, still needs a look. For the checksum I use `reply.Take(length)`, which gives the same bytes without the range syntax.

One behaviour changes: when the timeout fires, `WaitAsync` only stops waiting and does not cancel the handshake itself. Since `connection.stream` is set to `secure` before the handshake, disposing the connection should tear down the stalled handshake, but I want to confirm that. The pin callback and the `length` bounds check are left untouched. Tests should pin down two things. A frame carrying a wrong checksum must fail with `AccountError.Unavailable` wrapping an `IOException`. A TLS connection must succeed only against the pinned certificate.